The rover report command does not build: both its loop-end and loop-interrupted handlers read the state manager's fail flag into a RoverState variable. The flag is a plain true/false value. The report command should compile and run, so the game can be built and tested headlessly.

Today ExecuteLoopEnd and ExecuteLoopInterrupted each start by reading RoverStateManager.failFlag into a local declared as RoverState. The name failFlag reads like a yes/no marker, and it is probably declared as a bool. If so, there is no implicit conversion from bool to a RoverState, and the compiler rejects both lines. The fix is to declare the local as bool in both places. The other options the code hints at are casting the flag or reading some RoverState property instead. Both would change what the report means, rather than just making the existing intent typecheck.

I still need to check how `state` is used further down in each method. Whatever it feeds into the RoverEventResult has to accept a bool. A test should load a scene, send a day containing a report command, run it to completion, and assert that no exceptions were raised.